The settings panel's Refresh, Reset, Save and Reload buttons do not update their enabled state when an individual setting inside the list changes. They only update when the collection itself changes. As a result, a button can look usable when it is not, or the reverse, until something else triggers a re-check. The buttons should follow every setting's state as it changes.

Right now SettingsViewModel gates RefreshSettingsCommand, ResetSettingsCommand, SaveSettingsCommand and ReloadCommand through CanExecute methods. Those methods, like CanRefreshSettings, look at properties of each item in Settings. When one item's property changes, for example its received-data flag, nothing tells the commands to re-evaluate. So the enabled state goes stale. I want a single PropertyChanged handler, SettingOnPropertyChanged, that calls NotifyCanExecuteChanged on all four commands. I'm using the same handler shape as the sibling settings view models, instead of spreading per-property notifications, because a child item's change can affect any of the four predicates.

The handler has to be attached when an item enters Settings and detached when it leaves. That probably belongs in the existing CollectionChanged wiring, with Reset handled too, so removed items don't leak or fire on a stale view model. The unused validation extensions import also goes. A test should change one item's property and assert that CanExecuteChanged fires for each command. It should also check that a removed item no longer triggers it.